Several problems in the app's startup and update handling. If the periodic history-retention purge throws, the whole program dies, because it runs on a timer thread. The tray icon can go blank after a while. Periodic update checks keep popping the "update ready" prompt for a version already offered. The prompt can fail outright when another dialog is already open. Choosing "Restart to update" skips the app's normal shutdown. Background failures should be logged rather than fatal, each update offered once, and restarting should close the app cleanly. If there turns out to be nothing to apply, the app should still exit.

Today the purge timer calls dataStore.PurgeOldTranscriptions(settings.RetentionDays) directly from its callback. That callback runs on a thread-pool timer thread, and an unhandled exception there terminates the process. A locked database or any other transient fault in the purge would take the whole app down. I'll move the call into a small static helper that catches everything and logs a warning through Log.Warning. The timer already fires again at HistoryRetention.AutoPurgeInterval, so the failure costs one pass and nothing more. I'd rather not add retry logic here, since the interval already is the retry.

The tray icon's image comes from System.Drawing.Icon.ExtractAssociatedIcon, and only its Handle is passed to TrayIconWithContextMenu. Nothing keeps the Icon object itself alive. Once the GC collects it, its finalizer destroys the handle the tray is still using, which probably explains the icon vanishing. I'll store the Icon in a field for the app's lifetime. In the shutdown sequence I'll dispose it right after _trayIcon, never before, so the tray never refers to a freed handle.

OnUpdateReady is raised on every periodic check that finds a downloaded update, not only the first one. Each time, it sets the tray item visible, shows the dialog again, and schedules the silent apply again. I'll remember the version last offered and return early when the same version arrives. A genuinely newer version still gets offered. The comment should say that the repeat raising is expected and the early return is deliberate.

ShowUpdateMessageAsync can throw if a ContentDialog is already open, since only one can be open at a time. This is an async void method, so that exception would escape to the dispatcher, probably crashing the app. I'll wrap the visibility check and the dialog in a try/catch that logs. After a failure, control falls through to ScheduleSilentApplyOnExit, so the update still applies on exit. The tray item is already visible at that point, so the user can still restart from the menu.

Both the tray menu item and the dialog's Restart button call _updateService.ApplyAndRestart() directly. That skips the app's own shutdown: the purge timer, tray icon, mini recorder and AppState never get disposed. I'll route both through one RestartToUpdate method that runs the existing shutdown path first and then asks for the restart. ApplyAndRestart presumably exits the process when there is an update to apply. If it returns, there was nothing to apply. Because the app is already torn down at that point, calling Exit() is the only sensible next step. The tray handler keeps going through _dispatcherQueue.TryEnqueue, so the work stays on the UI thread.

Related fixes elsewhere, in audio device lookup, the clipboard owner, the correction capture timeout and hotkey repeat tracking, are separate and need nothing from this file. Tests should check four things. A throwing purge is logged and the timer keeps running. Raising OnUpdateReady twice with the same version shows the dialog once, and a different version shows it again. A dialog failure still schedules the silent apply. RestartToUpdate disposes the tray icon and its image before applying. The tray icon surviving a forced GC is worth checking by hand.